When a composition is read, each component's revision comes from the content revision of the whole layer, not from the component itself. Edits to rendering parameters or rules should be checked against that component's own rendering settings, so that unrelated changes elsewhere on the layer do not count as conflicts.

Right now the composition read builds a CompositionRead from the placeholder groups and two lookups. The first maps a node id to the matching placed component's Position. The second asks ConcurrentCompositionEdit.ContentRevisionOf(layer, id) for a revision. That revision belongs to the layer, so any change anywhere on the layer probably changes it for every component. The edit path is moving to per-page providers whose methods (UpdateRenderingParametersAsync, UpdateRenderingRulesAsync, RestoreLayoutAsync) take an explicit expected value. Those expectations should describe the component being edited. I will find the placed component with CompositionRead.SameComponent and derive the revision from its RenderingDefinition through ComponentPresentationData.SettingsRevisionOf. If no component matches, the definition passed in is null.

I will also pass null for the position lookup instead of resolving positions here. I still need to check that CompositionRead and its callers accept a null lookup, and that SettingsRevisionOf handles a null definition. Tests should show two things: changing one component's settings changes only that component's revision, and an id with no match gives a stable result rather than an error.